The investigation screens (weapon girl make, arms make and the main investigation view) rebuild their own setup when they open. The view renames its object to "MainCamera", retags it and adds a Camera and the resource managers. The screens attach button and slider components where they are missing, set slider maximums and button indices, and every frame give buttons a do-nothing click handler. This hides broken prefabs and changes object paths. The scene and prefabs should be the single source of this configuration, and the view should keep its scene name, InvestigationView.

Today the Awake of InvestigationView renames its own GameObject to IVResDefine.MainClassName, tags it "MainCamera" and calls Need for the Camera and for the WG/AR resource managers. It then uses Child to reach Canvas, Canvas_Popup, root, CommonUI and btnBack. WeaponGirlMake.Init follows the same pattern. It wraps every lookup in InvestigationView.Child and InvestigationView.Need. It sets WGInvestSlider.type, sets each slider's maxValue to INVEST_VAL_MAX (999) and flags the prev/next chara buttons with isPrev. It also calls Need on buttons such as btnModeNormal, btnList and btnAddMaterial only so the component exists. ArmsMake does the same for its sliders and mode buttons. OpenAddMaterialPopup attaches WGAddMaterialDoneBtn and numbers each WGBuyMaterialBtn. In Update, the view scans GetComponentsInChildren<UGUIMenuButton> every frame and gives NoAction to subclass buttons that have no onClick.

The root problem is that the code does not trust the scene and prefabs, yet the comments say those assets already carry these components and settings. Because Need adds what is missing, a prefab that lost a component still appears to work. Slider limits and button indices end up set in two places that can drift apart. The rename also means the object's runtime path is "MainCamera/…" rather than the name it has in the scene. On top of that, the per-frame scan of all buttons is wasted work.

I will switch to plain transform.FindChild and GetComponent, and let the assets own the wiring. I will keep the settings that depend on runtime data: lineNum per line (the loop counter), SetTabIndex and SetActive on the special tabs (which depend on the limited gacha data), the onValueChanged listeners, and the initial slider values. I will drop INVEST_VAL_MAX from both WeaponGirlMake and ArmsMake, and drop the type and isPrev assignments and the buy-button numbering, because the prefabs have to carry those values. I considered keeping Need as a safety net, but it is exactly what hides broken assets. With GetComponent, a missing component fails at once with a null reference, which is what I want.

Edge cases follow from that. Any prefab that does not already have WGInvestSlider.type, the slider maxValue, WGSPCharaChangeBtn.isPrev and the WGBuyMaterialBtn itemNum values set will now behave wrongly without warning. I need to check each of those prefabs before I rely on this. I also need to confirm that the UGUIMenuButton subclasses cope with a null onClick once the Update loop is gone. Awake no longer assigns transPopupCanvas, so I must check where it is set now, since popups are still expected under Canvas_Popup. The same goes for the Camera, the tag and the resource managers: the scene must supply them, because WGMakeSPCharaResManager.Instance is still called when WeaponGirlMake opens.

The wider sweep covers more code. InvestigationView's OpenPortal and the OpenWeaponGirlMake/OpenArmsMake paths use the same FindChild/GetComponent style, and the remaining Child calls in ArmsMake and in the view's other screens need the same treatment. After that I need to check whether Child and Need are still used anywhere. If not, they are probably dead code. SetButton stays as it is.

The tests should pin down the object path. The roots in InvestigationTests become "InvestigationView/root/", "InvestigationView/Canvas_Popup/" and "InvestigationView/Canvas/CommonUI/btnBack" instead of the MainCamera paths. The existing flows still need to pass on those paths: opening arms develop and starting from the list button, the weapon girl make confirm popup and its purchase call, and back navigation from both make screens to the portal and then HomeView. Passing there would show that the prefab-driven setup is complete.